When a project has no IM layouts, or a user ends up with no allowed views, setting up or editing a user fails with an index error instead of leaving the setting empty. Root_IMLayouts being empty and an empty view list should both be handled. In those cases the default layout or default view is simply left unset (or unchanged), and validation reports any problem instead of a crash.

In UpgradeNecessaryCheck, once Project is non-null and DefaultLogon.IMLayout is null, the code reads Project.Root_IMLayouts[0]. The comment assumes that list always holds at least one entry, but nothing enforces that, so an empty list probably throws. The `as ISIMLayout` cast already copes with a wrong entry type by leaving the layout null for Validate to report. An empty list should end the same way. OnChangeUserViewOptions has the same gap. When the current DefaultLogon.View is not among Items, it takes Items[0], and its own doc comment admits this throws when no view is allowed.

I could wrap these in try/catch, or invent a fallback layout or view. Both would hide the condition. A count guard next to each index matches what the code already does for a bad cast: leave the value null or unchanged and let validation complain. So each condition gets a `Count > 0` check, and the comments are reworded. Tests should cover a project with empty Root_IMLayouts, where IMLayout stays null and no exception is raised, and a user with no allowed views, where View keeps its prior value. The existing non-empty cases should keep picking entry 0.